When a UIDragXTable cell has its draggableTable assigned directly, its presses and drags never reach the ForwardDragEvents relay on that table. Only cells that locate their table among their parents get relayed. Assigned tables should forward drag events the same way as found tables.

In Start, UIDragXTable only fetches the ForwardDragEvents component inside the branch that runs when draggableTable is null. It looks the table up with NGUITools.FindInParents<UIXTable> and then takes the component from it. If a table was assigned in the inspector or from code, that branch is skipped and forward stays null. This is presumably why relayed presses and drags get lost for such cells. The doc comment describes exactly that limitation.

The fix is to keep the parent lookup conditional and move the ForwardDragEvents fetch out into its own null check on draggableTable. That check then runs whichever way the table was obtained. I also want to reword the summary to match. If neither path yields a table, forward still stays null, as it does today. The test should assign a UIXTable that is not a parent of the cell, with a ForwardDragEvents pointing at a receiver. After a step, it sends OnPress and OnDrag to the cell and asserts that the receiver saw the press and the exact drag delta.